The BAM record classes in Utils.Parsing.Ngs.Sam are called Record2 and Record1. The names say nothing about what the classes hold. Record2 holds the fields of one BAM record that counting uses: reference id, position, end, flag and CIGAR bytes. Record1 adds sequence and base qualities for pileups. Anyone reading the splice-graph or gene-map counting code has to open the class to learn what a "Record2" is. I want both classes renamed so their names describe what they are. Every caller should keep working: the counting code, the upload plugin and the tests. Counting behaviour must not change.

In this file, SpliceGraph-style counting takes Alignment<Record2> in both Add overloads, one of which counts and the other only accepts. It also takes a single Record2 in Add(rec, strandSpecificity, includeBoundaryRead). CollectNodeEdges and Fits take Record2 too. They read Flag (0x10 for reverse strand, 0x1 and 0x80 for second mate), Pos, PosEnd and the CIGAR. Nothing about the logic is wrong. The problem is only the type name, which is opaque next to its sibling Record1. That class derives from it and adds Qual and sequence access.

I'm renaming Record2 to BamRecord, since it is the plain BAM record. Record1 becomes BamPileupRecord, because its doc comment says it exists for pileups. I'm doing a straight rename rather than keeping an alias or a subclass under the old name. A rename keeps one name in circulation, and the types are internal to the solution. Since this is a rename of a type, the class files probably move to match the new names. Here the work is mechanical: every Record2 in a signature becomes BamRecord, and the method bodies stay as they are. The rename also has to reach the GenomeBioMap gene code (Add2Gene, MarkAcceptingGenes, both GetRoughGeneList overloads), the NgsUpload plugin's GetAlignment factory lambda, the constructors, and the test helpers Read and Pair. Anything else that mentions Record1 or Record2 still needs a search across the project, since an uncovered reference will fail to compile.

Tests don't need new assertions. The existing splice-graph, strand-pair, Add2Gene and BAM-reading tests should build against the new names and give the same counts, positions and flags. That shows the rename kept behaviour intact.